The binding helper classes in this file carry a lot of noise. Several getters unpack a tuple element they never use. The open-project window state getter declares a local it never uses. Many return statements wrap plain member accesses or calls in redundant parentheses. HasDataset tests whether a dataset is open by comparing an option's internal tag number. Linters flag the unused locals, and the tag comparison is hard to read. I want these helpers tidied so each one states only what it actually does. The bindings must behave exactly as they do today.

These classes are small function objects that Elmish.WPF bindings call. The dataset-scoped ones take a tuple of Program.Model and Annotations.DatasetModel. Most of them start by unpacking both halves, but GetActivityViews, the openSearchWhenGainingVisibility getter, the isActive getter, HasActivityToFind and GetActivityToFindHandle only read the dataset, so their `model` local is dead. GetDatasetSelectedScreen is the reverse case: it reads only model.screen, so its `dataset` local is dead. In the open-project window state getter, `toWindowState` is assigned OpenProjectWindowState.Instance and, judging by the comment that follows, the conversion is applied directly. I still need to check the rest of that method body to be sure `toWindowState` is never referenced before I drop it.

The cause is plain accumulated noise, with no real defect behind it. Besides the dead locals, nearly every return wraps its expression in parentheses, and some wrap it twice, as in HasActivityToFind. Some also carry odd runs of spaces after `return`. None of this changes evaluation. Removing the parentheses affects only reading, because each expression is a single member access, a single call, a negation of a call, or one `&&` of a member access and a comparison, where precedence is already unambiguous.

HasDataset is the one spot where I change an expression rather than just trimming it. It tests `model.dataset.Tag == 1` and relies on a comment to explain that tag 1 means ValueSome. FSharpValueOption exposes IsSome, which says the same thing without a magic number, so I use it and shorten the comment. I leave HasActivityToFind's `activityToFind.Tag == 1` check as it is. It already reads clearly beside the isActive test, so I limit this pass to unused locals and parentheses there. I could also turn the one-liners into expression-bodied members or pattern matching, but that would be a larger stylistic shift across the whole file. I keep each method's shape and only strip what is unused or redundant.

Edge cases are few because nothing semantic moves. IsSome on a value option is true for ValueSome and false for ValueNone, which is exactly the tag 1 versus tag 0 split, so HasDataset answers the same for both. Dropping the unpacking of an unused tuple item removes only a property read with no side effects. In IsProcessing, the negation now applies directly to the Equals call. It still negates the whole call result, and so still counts SimpleMessage and _CalculationProgress as processing. CancelCalculation still calls TryCancelCurrentSession before returning Msg.NoOp, so that ordering is unchanged.

Nothing outside these classes should need changes. The Instance singletons, class names and Invoke signatures all stay the same, so the binding list that refers to them is untouched. The only thing I confirm separately is the `toWindowState` removal mentioned above, and that the project still builds with no new warnings.

For tests, I want HasDataset pinned for both states: false when model.dataset is ValueNone and true when it is ValueSome. HasActivityToFind should be checked across isActive true or false combined with activityToFind present or absent, to confirm the `&&` still behaves the same without its parentheses. IsProcessing should be false only for NoProcessing and true for the other cases. A quick check that GetActivityToFindHandle maps ValueNone to ValueNone and ValueSome to the handle guards the Map call against any slip while reformatting.